Several IMU parsers return wrong or no values. Binary packets that arrive as text lose every byte above 0x7F before decoding. Heading, roll and pitch in the binary protocols come out wrong whenever a frame does not start at the beginning of the read buffer. The $SELLEZO heave text parser reads its hex groups from inside the "$SELLEZO" header. A comma-separated reply loses its final field when the line has no terminator. The $datget# length check lets through a line that is one character short. All of these should decode real device output correctly.

I start with the comma-separated reader near the top. It walks fields with IndexOf(',') and IndexOfAny(c). When no terminator follows a field, lineEndIndex is -1, and the code falls back to line.Length only when i == 2. That index would fit a three-field message. This loop reads more fields, and the last one is i == 9. On a line without a trailing CR/LF, that field would go into Substring with -1 and throw. Changing the check to i == 9 makes the final field run to the end of the line. Middle fields keep needing a delimiter, which is the behaviour I want. The loop bounds still need a look to confirm that 9 really is the last index.

The string overload of TryParseSELLEZO1 turns the line into bytes with Encoding.ASCII. ASCII maps every character above 0x7F to '?', which corrupts any binary field or checksum byte that has its high bit set. This is a binary frame carried in a string, so each char should become the byte of the same value. Latin-1 (code page 28591) does exactly that for 0–255. I pick it over a hand-written loop because it keeps the call to the byte overload the same and is a single line.

The binary decoders have a similar bug. The switch counts position within the frame through index, or lineIndex in the 6-bit heading decoder, while i is the position in the data buffer. The heading, roll and pitch cases copy data[index - 2..index]. That gives the right bytes only when the frame begins at offset 0 of the buffer. Otherwise they read unrelated bytes. The fix is to index data with i in all those places. The case labels and the index == 16 test stay on the frame counter. The byte packing stays the same: low three bytes for the unsigned 24-bit heading, upper three bytes for signed roll and pitch, and 12 bits for the 6-bit heading. One thing I still need to check is what happens when a frame is split across two reads, where i - 2 could fall before the start of the current buffer. I leave that as it is for now, but I will look into it.

In the $SELLEZO heave parser, the code already requires the "$SELLEZO" prefix, which is eight characters. It then reads hex groups at offsets 4, 8 and 12, so the first group is the middle of the header and never parses as hex. The groups actually sit at 8, 12 and 16. The minimum length has to go from 16 to 20 so the last Substring stays in range. The sign handling and the 0.001 scale stay as they are.

The $datget# reader checks line.Length < 15. The fields it pulls out probably reach one character further, so a 15-character line would pass the check and then fail inside the try. I raise the minimum to 16. I still need to confirm it against the offsets the method reads.

For tests, each case should be pinned on its own. A SELLEZO1 string frame containing a byte above 0x7F should decode the same as the byte array version. Binary frames placed after some leading junk in the buffer should give the same heading, roll and pitch as when the frame starts at offset 0. A "$SELLEZO" line with known groups such as "03E8" and "FFFF" should give 1.0 and −0.001. A CSV line with no terminator should keep its last field. A $datget# line of exactly 15 characters should be rejected, and one of 16 characters should be accepted.